The doc comment on HandleProfileConfiguration says it throws ErrorMessageException when a profile is invalid and applied at once, but the method logs the problem and drops the configuration. Callers read the docs to decide on error handling, so the docs should describe the real behaviour.

HandleProfileConfiguration takes a collective's profile settings. With applyProfilesDirectly set, it applies them at once and returns false. Otherwise it keeps them for ApplyProfileConfigurationsFromDiskAsync and returns true, and it also returns false when nothing changes. The doc comment carries an exception tag saying an ErrorMessageException escapes when a profile applied at once is invalid. As far as I can tell from the body, that path now logs the failure and drops the configuration rather than throwing. So the contract is wrong, and a caller could add a pointless try/catch or expect a failure it never sees.

I am only correcting the documentation. I drop the exception tag and add a sentence saying an invalid configuration applied at once is logged and dropped. No code changes. Any callers that still catch ErrorMessageException around this method probably need a look, since that handler may be dead. A test should pin this down: passing an invalid profile with applyProfilesDirectly set does not throw, and the configuration is not kept.